Most callers of GetCombatPower only want the plain value and pass StageType.NONE every time, and that noise is spread across the code. A no-argument call should give the unstaged combat power. The player classes also need to compile against the M2 namespace after the namespace reshuffle.

The base virtual GetCombatPower(StageType stageType) just returns CombatPower. The two overrides in this file do more work. One checks mPlayerData for null first. The other calls GStatHelper.GetPcClassCombatPower with EquipDatas and the stage type. Each refresh path calls SetCombatPower(GetCombatPower(StageType.NONE)). I want StageType.NONE to be the default, so a caller can leave the argument out. In C# the default that applies depends on the static type at the call site, not on the runtime override. That means the base declaration and every override must all default to StageType.NONE, or the same call could quietly use different values. So I change the base and all the overrides together. The sibling player file gets the same edit.

Each of these files also gets using M2, which the namespace moves in the other files probably require. A test should check that GetCombatPower() with no argument equals GetCombatPower(StageType.NONE), both through a base-typed reference and through a derived-typed reference. It should also cover the case where mPlayerData is null.